The binary record classes carry noise that makes them harder to read: explicit casts the compiler already performs and temporary variables used only once. I want this value's Read and Write tidied to match the rest of the package, with identical bytes read and written.

Right now Read casts the int from iStream.ReadByte() to double explicitly before checking for a negative end-of-stream marker. That cast is redundant because int converts to double implicitly. The -1 that ReadByte returns at end of stream still becomes -1.0, so the `value < 0` check and the EndOfStreamException behave the same without it.

Write stores the rounded tenths in a local byte `tmp` only to pass it to WriteByte on the next line. I'll pass the expression straight in and keep the explicit byte cast, since Math.Round returns a double and that conversion is not implicit. The rounding stays AwayFromZero and keeps the comment that 1.27 becomes 13. Out-of-range data converts exactly as before. The same tidy-up is happening in sibling classes (the RTC date writer and the field-name formatting), so this one fits that pattern. A round-trip test should confirm the written byte and the value read back are unchanged, including the end-of-stream exception.